The `lst_DepositoEntidad` property on `deposito` builds its own SQL query and maps rows to `deposito_entidad` by hand. That duplicates loading logic that belongs with `deposito_entidad`. Loading a warehouse's entities by warehouse id should live in one place on the entity class, so callers don't each repeat it.

Right now the lazy getter of `lst_DepositoEntidad` in `deposito` does the whole job itself when the list is still Nothing. It runs a SELECT of `deposito_entidad.CAMPOS` filtered on `deposito_id`, fills a DataTable through a MySqlDataAdapter, and loads each row with `dbTABLAS.CargarFila`. It hardcodes the alias `d` and the table name. `deposito_entidad` already has a private `Leer(cmd)` helper that turns a command into a list. So the better move is a public shared lookup by deposito id on `deposito_entidad` that builds the query from its own `tabla` and `prefijo` and hands off to `Leer`, rather than keeping another copy of the fill loop.

The connection is passed in, not read from the session. The caller then keeps passing `ClsVariablesSesion.Instancia.getConn`, and other callers can supply their own connection. I still need to check that `Leer` fills rows the same way, ideally through `CargarFila` with the same table name, so the property's output doesn't change. A test should pin down that a deposito with no entities gets an empty list and not Nothing. It should also check that only rows matching the id come back.